Several identifiers across the PaymentSense plugins and the WebSocketSharp bandwidth code are misspelled, most visibly the public connection-test method on the plugin, which has a tripled "n". These typos make the code harder to read and search. Correct the spellings, and keep the tests compiling and passing against the corrected public name.

Right now the plugin exposes a public method named TestConnnection. The plugin calls it during startup, and the test file calls it twice: once against a URL where nothing is listening, expecting the "Unable to contact PaymentSense Server: Check URL." error, and again inside a running PaymentSenseServer, expecting the token "t" and the connected notification. Other spelling slips sit in private code: the cancell_verification field, the amont local in the hospitality plugin's Payment, and _syncRooth in the bandwidth singletons. Renaming those is purely internal.

Because TestConnnection is public, renaming it breaks every caller. So in the same change I also fix the startup call and the two calls in this test. I am not keeping an obsolete alias, because nothing outside the project probably depends on the misspelled name, though I should still check for other callers. The test assertions stay exactly as they are. They only need to compile against TestConnection and keep checking the same error, token and notification behaviour.